Property-grid ordering across the model classes relies on bare integers scattered through many files. Start time is 1, end time 2 and duration 3. Play offset is 4. Width and height are 1 and 2. Nobody can tell which properties are meant to line up or sort relative to each other, and keeping them consistent is error-prone. The ordering should be defined in one shared place, and every model should refer to it.

In this file, the temporal properties carry hard-coded PropertyOrder values: StartTime-style is 1, end time is 2 and Duration is 3. Elsewhere, several classes mark their PlayOffset properties with 4, and billboard and texture-resource Width and Height use 1 and 2. The numbers only agree by convention. If someone adds a property or reorders one, they have to find every literal by hand and keep them in step. I'll replace each literal with a named constant on ModelUtils: PROPERTYGRID_ORDERINDEX_STARTTIME, _ENDTIME, _DURATION, _PLAYOFFSET, _WIDTH and _HEIGHT. The constants have to be compile-time consts, because attribute arguments must be constant expressions.

Wrapping the numbers in a per-class enum or local consts wouldn't give the shared meaning I want. A single ModelUtils location does. I'll keep the values matching the current literals so the displayed order doesn't change. That holds for the overlap too: width and start time both being 1 is harmless, because they sit in different categories. The XmlPlayOffset property is Browsable(false), but it gets the constant anyway for consistency. A test could reflect over these properties and assert the PropertyOrder values are unchanged.